The accessors for the class reference (the "is assigned" check and ResolveClassRef) copy their value into a throwaway local before returning it. That adds noise without doing anything. They should return the value directly, with no change in behaviour, so the code reads cleaner.

Both methods assign their result to a `_result` local and then return that local straight away. The assigned check returns whether `FClassRef` is non-null. `ResolveClassRef` lazily fills `FClassRef` from `Type.GetType(FInternalValueName, false)` via `GetClassInfo` when it is null, then returns it. The local has no purpose, so I return the expression itself. This is a purely cosmetic cleanup and behaviour must stay identical.

The existing quirks stay as they are, since they are outside this cleanup. The assigned check still looks only at the held reference, as its comment says. The resolver still dereferences the result of `GetType`, which can be null when the name does not resolve to a loaded type. The `NoInlining` attributes and alias-type annotations remain untouched. Existing tests of assignment and resolution should pass unchanged. At most, a test could confirm that resolving after `SetClassRef(null)` reloads the reference and that the assigned check reports false in that state.